Across the Syntax node classes, `Utilities.Utility` is imported under the alias `XML`. Calls such as `XML.QuoteString` or `XML.QuoteName` read as if they were XML-specific, though they feed pretty-printing too. The helper class should be referred to by its real name everywhere, so the code reads honestly.

Right now each Syntax file, SynSelf included, aliases `Utilities.Utility` as `XML`. That alias is misleading. The class serves more than XML output: `QuoteString` and `QuoteName` are used by `PrettyPrintInline` and `PrettyPrint` in SynString, SynHistoryPush, SynField and SynFunction. `PrintWithIndent` also serves the non-XML `PrettyPrint` path in SynExceptionHandler. In SynSelf the only use is `PrintWithIndent` inside `RenderXML`, so there the name only looks right by accident.

I'll keep the alias but name it `Utility` and update every call site in each file. The other option is a `using Utilities;` directive with `Utility.X` calls, but keeping an alias matches the existing `Where` alias and keeps each edit local. This is a rename only. Output strings and behaviour stay the same, so the existing rendering tests should still pass unchanged. I still need to check the remaining Syntax files for any leftover `XML.` references, so the build doesn't break halfway.